The principality info panel throws a null reference error when it opens before any country data has arrived, which stops the rest of the panel from setting up. It should open cleanly and simply leave the member and city counts unfilled until that data exists.

Right now the panel reads PureSingleton<UIPrincipalityDataMgr>.instance.CountryVo twice and dereferences it straight away to fill memberNum and cityNum. The comment above those lines already says CountryVo comes from a response the item click requests after the panel opens. So on the first open, before any CountryVo has been received, it is probably null. The exception then stops everything after it, including the Btn.SetActive call that depends on PlayerData.playerVo.countryId and cfg.id.

I'll read CountryVo once into a local, and only set the two text fields when it isn't null. Otherwise the labels keep whatever they held before. That matches the existing comment's admission that the counts may be stale until RefreshInfo runs again. I'm not going to invent placeholder text like zero, because that would show a wrong number as if it were real. The button logic stays after the guard so it always runs. A test should open the panel with a null CountryVo and check two things: no exception is thrown, and the button's active state is still set.